The coordinator's file endpoints for virtual machines (listing, upload, download, confirm and delete) are reached by machine IP alone, so any caller who knows or guesses an IP can see and change that machine's files. A machine's files should be reachable only by someone holding the token of one of that machine's sessions, whether the session is still active or has ended. Calls without such a token should be refused with a clear message. A rejected upload should leave nothing on the server's disk. The web app's file pages must keep working for users who arrive with a valid token.

Right now GetFilesByIp, DownloadFile, ConfirmFileDownload and DeleteFile take only Ip (plus FileName) and go straight to GetIpFiles(Ip). The upload action reads Ip and Inner from the multipart form and asks FileControllerFilters.InvalidUploadRequest(ip, out errorMessage) whether to refuse. Nothing ties the caller to the machine. I want every one of these paths to need a session token, and I want the token's session to point at the virtual machine that the IP resolves to.

I'll put the check in one static helper next to InvalidUploadRequest, InvalidToken(Ip, Token). It treats a blank token as invalid. Otherwise it looks the session up with GetSessionByToken(Token, true) so that ended sessions count too, and it compares session.VirtualMachineId with GetVirtualMachineByIp(Ip)?.ID. An unknown IP therefore fails because the ID is null. InvalidUploadRequest gains a Token parameter and calls the same helper last, logging "Invalid token." the way its other rejections log. On the GET actions I add Token as an optional parameter defaulting to null. A caller that leaves it out still gets into the action and receives a plain "Invalid token." bad request, which is clearer than a routing failure.

With the multipart provider, uploaded files are already written to disk before the filter runs. On any rejection from InvalidUploadRequest I delete every provider.FileData local file before returning, so refused uploads don't pile up. The other rejection reasons benefit from this as well.

Callers have to change with this. The web app's list page should use only the IP derived from the token, without falling back to the Ip query value, and its download, confirm and delete calls need to forward Token. Whatever posts uploads from the VM side probably has to send a Token form field now, which still needs a look. Tests should cover several cases. A missing token, a token from another machine's session and an unknown IP must each be refused. A token from an ended session must be accepted. A rejected upload must leave no files behind.